Several controls on the main study form have meaningless designer-default names. These are the Study button (button2), the background-colour button (button1) and the Close menu item (menuItem4). The checkbox that hides the characters label is called ckCharacters, while its siblings are ckHidePinYin and ckHideEnglish. These names make the form code and the UI tests hard to read, and the mismatch among the hide checkboxes is misleading. The controls should get descriptive, consistent names. Behaviour must not change, and the existing UI tests should keep exercising the same controls under their new names.

The form declares button2 for the Study action, button1 for the background colour picker, menuItem4 for File > Close, and ckCharacters for the "hide characters" option. The test fixture finds controls by string name through helpers like Click, Get<Button> and Get<CheckBox>. So it is full of "button2" lookups: when starting a run, in StudyToEnd while waiting for the button to re-enable, in the loop test, in the stop test, in the manual-mode visibility check, and in the frequency test. The visibility test pairs "ckCharacters" with lblCharacters. Nothing in these names tells a reader what the control does, and ckCharacters breaks the ckHide* pattern the other two checkboxes follow.

I'm renaming the fields in the form to btnStudy, btnBackground, miClose and ckHideCharacters, in both the declarations and InitializeComponent. A designer rename also updates the Name property, event wiring and resource keys. I'll need to check that handler names such as button2_Click are either renamed or still wired correctly. Any resx entries keyed on the old names need a look too, so the images and settings still load. I'm not adding or changing behaviour; this is purely naming.

On the test side, the lookups use strings, so the compiler won't catch a missed rename. A stale "button2" would only fail at runtime, when Get can't find the control. I'll update every Click("button2"), Get<Button>("button2") and the "ckCharacters" pair entry to the new names. The assertions themselves stay as they are: the expected pinyin sequences, the Enabled/Visible checks, and the idle timings. The tests should prove the same behaviour before and after. btnBackground and miClose don't appear in the test strings, so only the form changes for those two.

The test suite itself is what pins this down. Pause shows a single "yī". Study re-enables itself at the end of a run. Stop re-enables Study and clears the labels. In Manual mode the Study button is hidden while btnPlay shows. Each hide checkbox hides its own label. If all of these pass under the new names, the rename is complete and wired. A missed string would surface as a lookup failure rather than a silent pass, which is the main risk I'm guarding against.